The editor's paragraph formatting is limited to alignment. Users cannot set left, right or first-line indents, cannot set tab stops, and so cannot produce hanging indents or aligned tabbed text. Indents and tab stops in a loaded RTF document are not shown in the paragraph settings, and are not applied when printing. The Paragraph dialog should offer the three indents, and a Tabs entry in the menu should let users edit a paragraph's tab stops. These settings must survive copy and paste, saving to RTF, reopening and printing, so documents keep their layout.

Today the Paragraph dialog holds only an alignment combo box. The existing test sets it to centred, copies and pastes a paragraph, saves, and expects "\pard\qc \f0\fs20 Title" in the file. So alignment already goes through the paste and save path, while indents and tab stops have no place in the paragraph model, the dialog, the RTF writer or the printer. I plan to add left, right and firstLine number boxes to ParagraphForm, and a TabForm with a stops text box behind a Tabs menu item. Values are in hundredths of an inch: 100, 50 and -25 should give \li1440, \ri720 and \fi-360. I think this is better than twips or points in the dialog, because those numbers are awkward for users.

There are edge cases. The first-line indent has to accept negative values for hanging indents, so the number box needs a negative minimum. Tab stops typed out of order, such as "300; 150", must be written in ascending order as \tx2160\tx4320 and shown again as "150; 300". On reopening, the reader has to parse \li, \ri, \fi and \tx back into the paragraph, and the Paragraph dialog should show -25 when the caret is inside that paragraph. Paste has to carry the new properties the same way it already carries alignment.

Printing also needs work. The report renderer should place an indented paragraph 72 points (one inch) to the right of an unindented one. Text after a \tab should start at the next tab stop. I will extend the printer test so it checks "Indented" and "Tabbed" against "Customer:". The editor test should cover the full path: set the values, paste, check the exact control words in the saved file, then reopen and check both dialogs.